The object tree's node map gets out of step after re-adding, walking or clearing. A re-added node keeps a stale "updated" entry. Subtree enumeration returns only direct children. Clear discards the root node stored under the empty Guid. All three should stay consistent.

When a node is re-added and is not already in the built tree, the code removes it by its Id, but `_updatedMap` probably still holds an entry under `node.Guid`. Later update handling could then act on stale data, so I drop that entry before calling `Remove`. The subtree enumerator yields the node and then only its immediate `Children`, so anything that uses it to collect a subtree misses grandchildren and deeper nodes. Recursing through `EnumerateSubtree(child)` for each child fixes that. A recursive iterator is fine unless trees get very deep; an explicit stack would be the fallback then.

`Clear` wipes `_map` completely, including the root stored under `Guid.Empty`. Anything that looks the root up after a clear would then fail. I read the root first, clear the map, and put it back. This assumes the root is always present, since the indexer throws if it is not, so I need to check that the constructor always inserts it. I also want to check whether `_updatedMap` should be cleared here as well. Tests should cover three things: enumerating a three-level tree yields every node, `Clear` keeps the root reachable, and re-adding a node leaves no stale updated entry.